When a user in the people edit form clicks Save and then picks Edit in the "Confirm changes" dialog, the plans list comes back showing only the pending plan. The user loses sight of the other plan. After choosing Edit, both plans should be listed again.

The test covers this flow: save, pick Edit in ConfirmSaveForm, then save again. Today it only checks that the plan added below another one survives the second save. It says nothing about what the grid shows in between. Its summary still describes the current behaviour, where the list is narrowed to the pending plan. That narrowing probably comes from the confirmation step filtering or replacing the form's _BindingSource1 data and never undoing it when the user backs out with Edit. The fix belongs in the form's handling of the Edit result, which I still need to look at. It should restore the full binding source rather than rebuild the list some other way, so the existing save path and its state stay intact.

For the test, right after the first PerformClick returns through Edit, I'll assert that _BindingSource1 has a Count of 2. Then the second save continues as before, so the test shows both that the list is restored and that saving afterwards still keeps the lower plan. I'll also update the summary to match.